The shared interface file still declares the id-keyed set of shared binding lists (ISharedBindingListSet), even though the other menu and command contracts are moving into files next to the classes that implement them. I want this declaration out of that file, so it holds fewer unrelated contracts. Every user of the set must keep building and behaving as before, including removal by id.

The file currently declares ISharedBindingListSet as a non-generic IEnumerable. It has a Count, a string-keyed indexer, two Contains overloads (one taking an ISharedBindingList, one taking an id), Add of a list, Remove by id rather than by instance, and Clear. It sits between the binding-list contracts and IStencil, in a file that collects many unrelated contracts. The menu contracts are already getting their own file in the Menu folder, and CommandBase is getting its own file too. So taking this interface out of the shared file fits the same direction: keep each contract with the code that uses it.

Before I delete the declaration, I need to find every class that implements it and every field, property or parameter typed with it. If some of them exist, the contract probably has to be declared again elsewhere. It should keep the same fully qualified name so those references still resolve. I also have to keep the two semantics that callers may depend on: removal takes an id, and Contains works both ways. If nothing references it, it can simply go away. In both cases the proof is a clean build of the whole solution. Any existing test around shared binding lists should still pass unchanged, especially one that adds a list, looks it up by id and then removes it by id.